In the business-layer classes (point card, payment, gift, stock, withdraw and others), the GetDataList methods assign the converted entity list to a temporary variable and return it on the next line. This adds noise for no purpose. Return the converted list directly, with no change in behaviour, and do it the same way in every class.

Today each GetDataList overload in the point card business class follows the same steps. It fetches a DataTable from pointCardObj.GetDataList, with either a condition and order or paging arguments. It passes that table to ConvertDataTableToEntityList and stores the result in a local List<PointCardInfo> named ets. Then it returns ets after a blank line. The local variable is never read or changed in between, so it adds nothing. The same pattern, named lst or list, appears in the payment, stock, supplier, gift, bill, SMS, withdraw and member level classes. I want these methods to read alike.

I will keep the DataTable local, because it names the data access result. I will only fold the conversion into the return. The call still sits inside the try block, so any exception from the conversion still reaches the existing catch. The return type is unchanged and the conversion result is returned unchanged, so callers see nothing different. The existing tests should still pass. If more coverage is wanted, one test per overload checking that rows convert to the same entities would be enough.